The session-log viewer misbehaves outside Windows and in a few edge cases. "Show in folder" always launches explorer.exe, which does not exist on Linux under Mono. The log-service address is hard-coded, so it cannot be pointed at another server. The performance view does not handle a log that does not begin with a proper session start. The "only the last 1000 entries" notice never appears when the list is exactly at that limit. The viewer should work on both platforms, take the service address from configuration, skip unusable logs, and show the notice correctly.

Today both "show in folder" paths call Process.Start("explorer.exe", "/select,\"…\"") with the session file. One path takes the file from the selected list item, the other from the ucElvazoSession in the selected tab. On Mono under Linux there is no explorer.exe, so the call fails. I'll move the call into one static helper that both paths use. It checks Environment.OSVersion.Platform for PlatformID.Unix. On Unix it runs xdg-open on Path.GetDirectoryName of the file, quoted because folder names may contain spaces. Otherwise it keeps the explorer /select call exactly as it is. xdg-open can't select a single file, so handing the containing folder to the desktop is the closest match. That's acceptable here.

The START handling in the line loop is simply wrong. It tests line.Text == "START" and then takes Substring(6). On a five-character string that Substring would throw. A real "START SESSION" line never passes the equality test at all, so the session-start check does nothing useful. I'll test StartsWith("START") and require the whole text to be "START SESSION". Anything else returns null, as the existing early return already does. Because of that, CalculatePerformanceData can now return null in practice, and both callers have to expect it. The aggregate loop that builds psessions should skip null results, so one bad log doesn't wreck the combined figures. The single-tab analysis should return early, before the "All Uncalculated Time" output dereferences asession.

The upload code builds two URLs, is_log_uploaded and log_upload, from a fixed base address. I'll read the base from Properties.Settings.Default.LogServiceUrl and append the endpoint path to it. The setting's default is the same base with a trailing slash, so existing installs behave as before. The {0}/{1}/{2} placeholders stay in the format string and are still filled by string.Format. The ask-first, upload-unless-"YES" logic stays as it is.

The status notice currently fires only when sessionList.Count > 1000. The list is probably capped at 1000 entries when it is loaded, so a full list sits at exactly 1000 and the notice never shows. Changing the comparison to >= 1000 fixes that. I still need to confirm against the loading code that the cap really is 1000.

Other changes have to come along with this. The session reader matches line ends and the trailing "END" against Environment.NewLine, which is "\n" on Unix. The client writes CRLF, so on Mono the reader splits lines wrongly and never sees a normal end. That comparison needs to use CRLF explicitly. Empty reads should also yield no lines instead of one empty line. Mono also doesn't enforce share modes, so the "still active" detection needs some other signal, such as a recent last-write time. I also need to check that Path resolves in this file's usings.

Tests should cover several cases. A log starting with "START SESSION" must yield performance data, while a log with some other START line must give null and be skipped, both in the aggregate view and in the single-tab view. The notice has to appear at exactly 1000 entries. The upload URLs must be built from a configured LogServiceUrl. The list should also order and colour sessions by state for logs written with CRLF.